The contact editor updates or deletes a row in user_contacts by its contact ID alone, even though the page always works within one user's contact list, whose user ID arrives in the request. So if the ID and UserID passed to the page do not match, it can change or remove a contact that belongs to a different user's list. Saving and deleting should only ever touch a contact that belongs to the user named in the request. If the pair does not match, nothing should change.

Right now the save path runs an update on user_contacts with a WHERE clause of only ContactID = @ID, and the delete path removes rows where contactid=@ID. Both take the ID from Request["ID"]. The UserID in the same request is used only to rebuild the modContacts.aspx URL that refreshes the opener's frame. The statements never check that the contact belongs to that user, so the ID alone decides which row is hit.

I want to add the owner as a second condition in the WHERE clause of both statements, passed as another MySqlParameter from Request["UserID"], in the same way as the other values. I could instead look up the contact's owner first and branch on the result. But that costs an extra query and opens a gap between the check and the write. One statement with both conditions keeps it in a single query and keeps the existing parameterised style. This assumes user_contacts has a UserID column, which I should confirm. The code that loads the contact into the form probably has the same single-ID lookup and still needs a look.

Edge cases: if Request["UserID"] is missing, the parameter is null, and UserID = NULL matches no row, so nothing is updated or deleted. The page still closes the dialog and refreshes the list, because those Response.Write calls do not depend on the number of affected rows. That is acceptable, but it is silent. Tests should check that a matching ID and UserID still updates and deletes as before. They should also check that a mismatched pair, and a missing UserID, leave the row unchanged for both the update and the delete.